Several feature scripts use throwaway local and parameter names that say nothing about what the value is. Examples are `button`, `obj`, `evaluatedDuration`, `rand`, `random`, `result2` and `rChan`. In the elevator coroutine, `button` hides that the flag picks between the floor-button and panel-button animators. `evaluatedDuration` is really a lerp factor, not a duration. Please rename these so each name states its role. Behaviour must stay exactly the same. The aim is to make the movement, audio-pick and puzzle logic easier to read and less likely to be misread during later edits.

In the elevator's MoveCoroutine, the bool parameter `button` decides at the end which animator gets its "pressed" flag cleared. FloorButtonAnimators[floor] is cleared when it is true, and PanelButtonAnimators[floor] when it is false. The name doesn't say which side true means, so I'll call it `floorButton`. Inside the loop, ElevatorCurve.Evaluate(t / duration) returns the factor handed to Vector3.Lerp, not a time, so `lerpFactor` is the honest name. The loop variable over FloorObjects becomes `floorObject`.

The same pattern shows up across sibling scripts, and I'll fix them together so naming stays consistent:
- The bomb's charge ratio becomes `chargeFraction`.
- The shared groan index becomes `groanIndex`.
- The various sound-pick indices become `soundIndex` and `clipIndex`.
- The scramble pick becomes `buttonIndex`.
- The chandelier booleans become `lightOn` and `goreShown`.
- The flicker chandelier index becomes `flickerIndex`, in both the caller and the ClientRpc parameter.
- The code generator's locals become `code` and `digit`.

I'm not restructuring anything, for example pulling the button flag into an enum. That would ripple into callers for no behavioural gain.

Since these are pure renames of locals and parameters, no call site should need to change. Callers of MoveCoroutine and PuzzleCompleteClientRpc pass arguments positionally, as far as I know, but that still needs a quick look. Renaming an RPC parameter shouldn't affect the generated network code, though I'll confirm it still builds cleanly. There's no new logic to test. A compile, plus a quick check that elevator arrival still releases the right button animator, is enough.